The helper code in KinoStats has parameter and local names that don't say what they hold. In the draw-formatting helpers a DateTime called `hours` is really a draw time, and the draw index is just `i`. `RemoveUnselectedDraws` copies its argument into a variable named `sortedDrawResults`, which suggests a sorted copy when none is made. I want these names to describe what they are, so the helpers read plainly and don't mislead anyone about what they return. Behaviour must stay exactly the same.

`ConvertDrawToDrawNumberWithTime` takes `hours` and `i`. It formats the index plus one, then the time as "HH:mm" with the invariant culture. `ConvertDrawToTime` does the same formatting on its own `hours` argument. The value is a full DateTime for a draw, not an hour count, so I'll call it `drawTime`, and I'll call the zero-based index `drawIndex`. The XML summary mentions `i = 0`, so it has to change to match. Since C# callers could use named arguments, I still need to check call sites for `hours:` or `i:` labels. Positional calls are unaffected.

In `RemoveUnselectedDraws`, `sortedDrawResults` is just another reference to `drawResults`. Nothing is sorted or copied. The two `RemoveAll` calls change the caller's `content` list either way. I considered making a real copy so the name would become true, but that would change what callers see. The smaller fix is to drop the alias and work on `drawResults` directly. The method still mutates its input and returns the same object. The bounds stay as they are: draws with a time of day strictly below `from` or strictly above `to` are removed, so draws exactly at either end are kept.

The same kind of tidy-up happens in other helpers and in the fragment click handlers, such as `sender`/`e` and `delaysText`. Those are separate and don't affect this file. Tests should pin down that index 0 at 08:00 gives "1 (08:00)", and that `ConvertDrawToTime` gives "HH:mm". They should also check that draws at exactly `from` and `to` survive, and that the returned object is the same one that was passed in.